The Korean title-screen test currently saves LANG, sets it to Korean, and restores it by hand. New story tests (the troll conversation, for example, which has its own Korean lines) need the same Korean setup. That setup should be shared and always restore LANG, so tests don't drift apart or leak locale into each other.

Right now TitleUnderKoreanShowsTheKoreanNameAndLabels reads LANG, sets it to ko_KR.UTF-8, and checks that KoreanGameName, not GameName, is active and that the first child of button3 is the one shown. It restores LANG in a finally block. Those same lines are about to be needed in story tests too: the troll scene in the scene builder now gets a ConversationKorean set. Copying the try/finally into each test invites a missed restore. A missed restore would leave later tests running under the Korean locale.

I'm moving the save, set and restore into a helper, Game.InKorean, which takes the test steps as an action. The title test then becomes a call with a lambda. The helper writes System.Environment in full, so the title test file no longer needs its using System. The assertions stay the same. If any assert fails inside the lambda, the finally in the helper still puts LANG back, including when it was unset before.